The FDT 1.2 host no longer builds against the current shared libraries. The topology service has renamed the DtmChannelType enumeration members, the execution engine's invoke delegate now carries the BrinoLin name instead of the old CoDIA one, and several namespaces the host still imports have been moved or removed. Because of this, the host class and its neighbouring files fail to compile, and the channel wrapping and DAS server initialization cannot be exercised. The host should compile cleanly again and keep the same behaviour: each channel kind still gets its matching wrapper, and startup still initializes the server as before.

Today the host's channel loop switches on channel.ChannelType using the old member names: CommunicationChannelWithScanningAndTopology, CommunicationChannelWithScanning, CommunicationChannel and ProcessChannel. For each kind it builds the matching FDT channel wrapper, passing the filtered ExecutionEngine and the host itself. At startup it calls InitializeDASServer with _executionEngine.CoDIAInvoke as the invoke delegate. Both of these refer to names the shared code no longer provides, and the file also imports namespaces such as BrinoLin.Infrastructure.Assembly, BrinoLin.Services.Extension.Fdt.Channels and BrinoLin.Infrastructure.StateMachine that the file probably no longer needs.

The cause is rename drift in the libraries. The enum members are now Communication, Process, CommunicationWithFdt121Scanning and CommunicationWithFdt121ScanningAndTopology, and the delegate is BrinoLinInvoke. I map each old case to its new name one for one, and each case keeps its wrapper: scanning-with-topology goes to FDTCommunicationChannelWithScanningAndTopology, scanning goes to FDTCommunicationChannelWithScanning, plain communication goes to FDTCommunicationChannel, and process goes to FDTProcessChannel. I could add aliases in the enum instead, but that would hide the rename and leave two spellings in use, so I update the callers. The outgoing scheduler's channel-type detection needs the same renaming, where Communication and Process are picked depending on whether the channel offers IFdtCommunication.

Once the stale usings are gone, ISyncCallExecution might resolve ambiguously, or to the wrong type, depending on what the remaining imports bring in. So I qualify the ExecutionEngine property type as ExecutionEngineComponents.Interfaces.Entry.ISyncCallExecution. That fixes it to the entry interface the filter supervisor implements. The getter still returns _filterSupervisor unchanged. The sibling files need similar cleanup: dead usings removed, some imports turned into using static, the AutomaticBreakpoints alias path corrected and a TopologyManagementService alias added.

Nothing about behaviour should change. The default branch of the switch and the DAS startup order stay as they are: load the supervisor, initialize the server, and only when that succeeds execute the environment request. A test should check that each of the four channel types maps to the right wrapper class, that an unknown type still takes the default path, and that startup passes BrinoLinInvoke and runs the follow-up request only when initialization returns true.